Each ribbon control names its image-only display mode differently: ImageOnlyMedium here, and ImageOnly, Image16, ImageAndArrow or Default elsewhere. Designers cannot tell which setting yields an icon-only control. All controls should respond to one shared image-only mode, Image16Only.

In this control, ImageOnlyMedium drives two things. When the control is not a popup, it sets MinimumSize to WidthSmall by HeightMedium, scaled for DPI. When painting, it draws an ImageSizeMedium image centred in DisplayRectangle. The same idea appears across the sibling controls under different RibbonTabDisplayMode members, so the enum has grown synonyms that each mean "image, no caption." I want every control to test the single member Image16Only. I am not adding per-control aliases, because they would keep the confusion alive.

Here the change is only the enum member in both checks. The sizes and the centring arithmetic stay exactly as they are. The sibling controls, the column-grouping logic that checks the previous control's mode, and the SharePoint mapping of Small, Medium, Large and Menu all switch to the new names together. Any stored layouts or designer code that still use the old member names probably need a look. A test should pin that Image16Only gives this control the same MinimumSize and the same centred image-only painting that ImageOnlyMedium gave before.